The load contract wrapper's PriceMetrics getter no longer matches the backing domain object. Upstream now exposes price metrics as an optional value, so wrapping it in Prelude.Optional again is wrong. The internal API needs to compile and map metrics correctly against the updated domain contracts.

Right now PriceMetrics takes _backing.PriceMetrics, which it treats as a nullable reference, and lifts it with Prelude.Optional. It then maps it through DomainToClientTransforms.ToClient and unwraps it with ValueUnsafe. The backing type has probably changed so that PriceMetrics is already a LanguageExt Option. Wrapping an Option in Optional would give an Option of an Option, and the Map call would then get the wrong argument type. The fix is to call Map directly on the backing property and keep ValueUnsafe, so callers still get null when there are no metrics. The several other using directives (OrderSources, Prices, Prices.OnOff, RiskControl, RiskControl.Volume) look stale, and I will remove them.

This fits a wider API realignment: GetElectronicOrPit becomes Get with ContractID, ZeroOut splits into ZeroOutCash and ZeroOutPositions, and SendPitOrder becomes SendExternalOrder. Those other files need matching updates. A test should check that PriceMetrics returns the mapped client object when it is present and null when it is absent.